Deploying a registered update package has no test covering a repeat deploy. When the same package is deployed a second time, the file written out must still match the registered package byte for byte, not come out empty, short or stale. I want a test that registers a package and deploys it twice in a row. After each deploy it should confirm the deployed file is intact. That way a regression in repeat deployment shows up right away instead of reaching clients as a corrupt update.

The existing tests follow one pattern. They log on with LogOn(), add a ProgramId to the caller id, and run business calls through Call(callerId, ...). They check BusinessStatus.Success with the error code and message in the assertion text, and clean up in a finally block. BCCommonUpdateDistribution exposes Create, Deploy and Erase. Deploy returns a BusinessStringResult whose BusinessValue is the deployed path. I haven't confirmed how Deploy writes the package. The risky case is the second write, where a file may already exist at the target or some earlier read may have been consumed. So the test should not assume anything about the internals. It should only assert on what comes out.

I'll create a temp zip filled with 1500 pseudo-random bytes from a fixed seed, so a failure can be reproduced. Then I create a Package-type distribution pointing at that file and mark IsPackageRegisted true, as a registered entry would be. Deploy runs twice in a loop. Each time I require success and compare File.ReadAllBytes of the returned path with the original bytes. Comparing the full content catches truncation, a zero-length file or leftover data, which a status check alone would miss.

Cleanup has to run even if an assertion fails. That means Erase on the distribution, LogOffSystem on the session, and deleting both the source zip and the deployed file when a path came back. deployedPath starts as null for the case where no deploy succeeded. A unique module id, P006UPD, and a GUID in the file name keep this test away from the others. No production code needs to change for this.